Two instances of this model that hold the same BankIndex and equal HallButtonsOptions entries compare as unequal whenever the lists are separate instances. The other models already compare their collections element by element. This one should behave the same way, so that equality checks, dictionary lookups and deduplication work by value and not by list identity.

Right now Equals compares HallButtonsOptions with the collection's own Equals. Unless the concrete type overrides it, that falls back to reference equality. GetHashCode likewise mixes in the list's GetHashCode, which is based on identity. Two lists built separately with the same options therefore make the models unequal, and the existing comment admits this differs from the SequenceEqual the other models use. I'll switch to SequenceEqual to match them. That needs a null check on input.HallButtonsOptions, because SequenceEqual throws on a null argument, while the reference check first still covers the case where both are null. The hash has to agree with the new equality. I'll fold the elements in order with Aggregate, seeded at 17 and using the same factor of 59, and let a null element count as 0. Elements must hash consistently with their own Equals, which I should confirm for the option type. The file probably already imports System.Linq for the other models, but I need to check that.

Tests should cover several cases: two separately built lists with the same items give equal models and equal hashes, the same items in a different order are unequal, one side being null is unequal, and both being null is equal.